Shared types used by this page's code have changed. The Renton build location and the "test not performed" adapter status now go by new names, the audio player takes a second argument, and navigation no longer returns a value to discard. This file must build and behave as before. The assembly-test alert should still show once per install for Renton-built adapters, and the fault sound should still play.

Today the fault handler plays AudioFiles.Fault with a single argument. The startup path discards the results of App.Navigate with `_ = await`. The assembly-test check compares Adapter.BuildLocation with BuildLocations.OBMFG_Renton and Adapter.TestStatus with TestStatuses.TestNotPerformed. Those names no longer match the shared definitions. The Renton value is now BuildLocations.SOLRETOR_Renton and the untested status is TestStatuses.NA. I infer that App.Navigate probably returns a plain Task now, since a discard makes no sense without a result. App.AudioPlayer.Play now wants a second argument. For the fault alert I pass 1, probably meaning play once, though I should confirm what the parameter means before settling on it.

I'm keeping the logic as it is and changing only the call sites. The checks still set CheckedAssemblyTest and IsUpdated before the alert, so the alert and the email still go out once per install. The mapping needs care: NA must mean what TestNotPerformed meant, or the "did not go through" message will fire for the wrong adapters. Other files probably use the old names too and still need a look. A test should cover three cases: a Renton adapter with status NA, which gets Alert_NoAdapterTest once; a second startup, which shows nothing; and a non-Renton adapter, which is never checked.